The names in the soccer kick drag handler don't match what they hold, and that makes the kick code hard to follow. The field that stores the pointer position is called `localPos`, yet it is filled with a world-space point. The screen-corner helpers call their result `screenScale`, though it is a position. The ball script has the same problem: the velocity it sends to the rigidbody sits in a one-letter field, `v`. I want these renamed so each name says what the value is. Drag handling and ball movement must behave exactly as they do now.

Every drag callback in the kick handler, `OnBeginDrag`, `OnDrag` and `OnEndDrag`, calls `RectTransformUtility.ScreenPointToWorldPointInRectangle` with the component's `RectTransform` and `Camera.main`. Each one writes the result into the private field `localPos`. That value is a world-space point. `OnDrag` compares its `y` against `halfTrigger.transform.position.y`, which is also world space. It is subtracted from `startPos` and `dragBeforePos` to get the drag vector, and it goes to the ball through `SetStartPosition` and `SetEndPosition`. Nothing about it is local to the rect. The name makes a reader think a coordinate conversion is missing somewhere, when the comparisons are in fact consistent. I'll rename it `worldPos`.

The two private helpers, `getScreenTopLeft` and `getScreenBottomRight`, have a similar problem. Each one calls `mainCamera.ScreenToWorldPoint` on a screen corner, flips the sign of `y` with `Scale(new Vector3(1, -1, 1))`, and returns the result. The local variable is called `screenScale`, probably because the `Scale` call is applied to it. What it holds is a corner position, so `screenPos` is the better name. The ball script contains identical copies of both helpers, and they get the same rename so the two stay in step. In that script the field `v` holds the velocity that is built from `Mathf.Cos` and `Mathf.Sin` of the direction times 10.0f and then assigned to `rd.velocity`. It becomes `velocity`. That name cannot be confused with `rd.velocity`, because it is a plain field and the rigidbody property is always reached through `rd`.

I'm choosing pure renames over restructuring. One obvious alternative is to make `worldPos` a local in each callback, since every handler overwrites it before reading it. Another is to pull the repeated `ScreenPointToWorldPointInRectangle` call into a helper. Both would change structure in the same step as naming. `ResetBallKick` also zeroes the field, so keeping it as a field means none of its reset behaviour moves. The same reasoning applies to keeping both copies of the corner helpers for now, even though the duplication between the two scripts is obvious. Merging them is a separate piece of work.

I need to check whether anything depends on the old names. The kick field is declared as plain `private Vector3` directly after `private Camera mainCamera;`, with no attribute between them. So it shouldn't be serialized, and renaming it shouldn't lose inspector data. The `v` field in the ball script is also declared as a plain private `Vector2`. The helpers' variables are locals, so they can't be seen from outside. I still need to search the whole project for other references to `localPos` or `v` on these classes, in case something reaches them by reflection or through a string. That is probably not the case, but I haven't confirmed it.

Every use has to change at once, or the code won't compile. For `worldPos` that means the declaration, the reset, each `out` argument, the `startPos` and `startPosY` assignments, the `y` comparison with the half trigger, the subtraction blocks in `OnDrag` and `OnEndDrag`, the `SetStartPosition`/`SetEndPosition` calls and the `dragBeforePos` assignments. For `velocity` it means both places that compute `x`/`y` and assign to `rd.velocity`. The `Debug.Log("start drag : " + ...)` text stays exactly the same. Only the variable it prints changes.

The behaviour should be identical, so what a test has to pin down is that equivalence. The direction angle from `Mathf.Atan2` should come out the same for a given drag. So should the cutoffs that make `OnDrag` check 40/140 degrees and `OnEndDrag` check 30/150, the half-trigger crossing that sets `isHalfOver`, and the velocity given to the ball. A manual drag in play mode, kicking straight up, at a steep angle and at an angle outside the allowed range, should behave as it does today. A clean compile confirms no reference was missed.